The currency position setting in PDF reports works backwards. When CurrencyPosition is set to "Before", amounts print as "1,234.50 $", with the symbol after the number, and "After" puts it in front. The customer balance and supplier debt tables show this, and so do the other reports. The symbol should appear on the side the user chose.

In this file both the customer table and the supplier table compute `position` as true when `settings.CurrencyPosition` is "Before". They then build `balanceStr` and `debtStr` with the ternary branches swapped. The true branch puts `settings.CurrencySymbol` after the N2-formatted amount, and the false branch puts it in front. So the output is the opposite of the setting. The fix is to swap the two branches in each spot, so "Before" gives "$ 1,234.50" and anything else gives "1,234.50 $". I'll keep the N2 format and the single space as they are.

I'm not inverting the `position` boolean instead. Its meaning as "Before" is readable, and it's probably used elsewhere. The same reversed `FormatMoney` local function sits in the other report generators, so those need the same swap, or reports will disagree with each other. A test should pin down that "Before" puts the symbol first and any other value, such as "After", puts it last. It should run under a fixed culture so the grouping separators are predictable. It should also confirm that a negative amount keeps its sign next to the digits.